The Guardant key list sometimes shows the same physical key more than once. Each connected key should appear exactly once. Also, the list reports "not searching" for a moment before its first search starts, so anything waiting for the search to finish can read an empty list too early.

The search enumerates `Enum.GetValues(typeof(DongleNumber))` and casts each value to byte. `GetValues` returns one entry per declared member, so any alias members that share an underlying value make the loop query the same program number again. Each query adds another `GuardantInfoViewModel` for the same key. Renaming or dropping the aliases from the enum would ripple into other code that probably uses them. Applying `Distinct()` to the byte sequence fixes it at the one place that needs unique numbers, and it keeps the order of first occurrence, so the listed order stays predictable. The existing comment should say why `Distinct` is there.

`Searching` is only set to true inside the search routine, so right after construction it reads false. Setting it true in the constructor closes that gap. A test should wait for `Searching` to drop, then assert each sample key id appears once and in the expected order. The licence read in `GuardantInfoViewModel` should also post its result back to the UI thread.